When no order is placed, the confirmation window's button reads "Try Again", but clicking it only closes the window, the same as Finish. The user expects a retry and gets nothing. "Try Again" should close the window and start the order again. "Finish" should keep just closing it.

Today btnFinish_Click calls Close() and does nothing else, whatever the label. The constructor sets btnFinish.Content to "Try Again" when orderid is empty, and the comment even says both labels only close the window. The retry the button promises is never handed back to anyone. The window's DataContext is a BillingDetailsViewModel, and it probably owns the flow that places the order. So the retry should go back through it, as a callback (MyTryAgain) that the service sets, rather than the window reaching into the service itself.

In the handler I close first, then invoke the callback, so a new order window doesn't open over this one. I check for Try Again by comparing the button's Content to the same literal the constructor sets. That is a little fragile, but it stays local to this file. The DataContext may not be a BillingDetailsViewModel, and MyTryAgain may be unset. Either way the button falls back to a plain close. MyTryAgain still needs adding to BillingDetailsViewModel, and whoever builds the model has to assign it. A test should pin down two cases: with an empty orderid, clicking runs the callback once after closing; with an order id, it only closes.